Several test classes each carry their own helper for pressing an action's bound key, and the copies disagree: one holds for a tenth of a second, one steps a single frame, one holds without stepping after release. Other tests borrow these from unrelated classes such as GunneryTests, Joiner and FlightKeysTests. I want one shared key-press helper that all the tests use, so a key press means the same thing everywhere.

Right now GunneryTests.Press presses the cInput binding, runs for a given time (0.1s by default), releases it and steps once. Joiner.Press steps once while the key is down, releases and steps again. FlightKeysTests has a Press that holds for 0.02s and a Hold that takes a duration, but neither steps after the release. Chat, kick, camera, escape-menu, ability and weak-point tests call whichever copy was nearest, so they depend on classes they have nothing to do with. I'll put one Press(action, seconds) in TestGame, which already holds the shared run helpers. It will press, run for the given time, release and step once, with a default of 0.02s. That default is short enough to stand in for the single-frame Joiner press and the short FlightKeys press.

Calls that relied on the old 0.1s Gunnery default (SwitchWeapons, SelectTarget, Ability) must now pass 0.1f explicitly so their behaviour stays the same. Hold calls become Press calls with their existing durations. Each of those presses now ends with one extra Step after release, which should be harmless. The Joiner-style presses now run for 0.02s instead of stepping exactly one frame; that is probably a frame or so, and the menu and chat tests should still see the key. Once nothing calls the old helpers, I'll delete them. The existing tests are the check: menu, chat, camera, gunnery and lock tests should all pass through the single helper.